When I tick or untick leak subtraction, drift correction or baseline subtraction on a single row, the column's master checkbox shows only that one row's state and ignores the other rows. The master checkboxes should always show the combined state of all rows.

Today each per-row handler, when the change does not come from the control checkbox, sets the matching master checkbox from the toggled row alone. It uses UpdateCheckBoxLeakSubtractionState, UpdateCheckBoxDriftCorrectionState or UpdateCheckBoxBaselineSubtractionState, with result == CheckState.Checked and its negation. Leak subtraction also hardcodes atLeastOneLeakEanbled: true, even when the last enabled row has just been cleared. So if I check one row out of several, the master reads checked rather than mixed. If I uncheck one row, it reads unchecked while others stay on.

Patching each call to pass a row count would spread the same scan across three handlers. I would rather call one routine, UpdateAggregateStates(), that recomputes all three master states from every row. The plots still refresh afterwards as before. I still need to confirm that the helper derives the leak-enabled flag correctly and handles an empty list. A test should toggle one row of several and expect a mixed state, then clear every row and expect unchecked, for each of the three columns.